The label-printing test for format type E writes port 11's printer row straight into prnSetup, naming a made-up printer "M TSC" with a "spool" port, and then reloads the rows by hand. No user ever gets a printer that way. A user picks it on SetUps > Printer Setups through the print dialog. The test should set the label printer up the way a user does and should check the spool file named after the printer actually picked. That way it exercises the real setup screen and its save and reload.

Right now the label test encrypts the machine name and deletes any port-11 row for this machine. It then inserts a row with nameprn "M TSC", type DMP, port "spool" and calls DataTable_PrnSetup. After printing, it looks for "M_TSC-*.prn" in the spool folder. This skips the Printer Setups screen completely. It also hard-codes a printer name that the print dialog would never offer. Under Mono the dialog lists the CUPS printers, such as PDF. The same hand-inserted rows show up in other test classes too: the lens-label test, the comm test on port 12, and the accounts tests that fill ports 11 to 20.

I'd rather have one shared helper on JobsSessionTests, because every one of these tests needs the same user path. The helper opens menuPrintSetupsforPrinting and selects the port's row, which is row port − 11. It arranges for the print dialog to be answered, presses Enter, reads the chosen printer back from the grid, and presses Escape. It returns the name so each caller can build its spool-file pattern from it rather than from a literal. That is why the glob becomes printer & "-*.prn". I'm assuming the spool file is named after the printer as picked, so a name like PDF needs no underscore mapping. That still needs a check.

The screen clears no port. Any test that must leave no row behind still deletes its own rows, which the accounts tests do by id=11 and cmp. The port-12 caller can assert the returned name is "PDF". The label assertions stay the same: two J SOAP labels and one M OIL label in the single spool file written since the click.